When orders are grouped into Subiekt documents, lines that differ in shop, distributor tax ID or distributor ID, stock effect, price list, or net-versus-gross pricing can end up in the same document. The resulting FS/FZ documents then carry the wrong counterparty or pricing. Each generated document should contain only orders that agree on all of these header-level attributes.

Right now both grouping loops collect orders that match the current item only on a few fields. The first loop filters on OrderNumber, Distributor, Warehouse and Waluta. The second filters on Distributor, Warehouse and Waluta. The document is then built from the group, so header values such as the distributor's tax ID, the stock effect, the price list and the net/gross flag are probably taken from the first item. Any order in the group that differs on those values gets silently folded into a document that doesn't describe it. The nearby comment already says the FZ uses the distributor's tax id, so mixing two tax IDs under one distributor name is a real risk.

The fix is to make the group predicates cover every field the document header depends on: ShopId (for the per-order loop), DistributoraTaxID, DistributorId, SkutekMagazynowy, Cennik and CenyNetto. I still need to check that whatever builds the outer `item` sequence uses the same key. Otherwise the same group would be built twice, or some orders would be skipped. SKU summing within a group stays as it is, but it should now only merge lines that share the same price list and net flag.

Tests should feed in two orders with the same distributor name but different tax IDs, and likewise differing CenyNetto values. Each case should produce separate documents.